The transcription editor cannot yet save or approve a report. The save and approve paths need the editor's content in the study's own text format (plain text, RTF, Base64 WordprocessingML or HTML), and there is nothing that provides it. Two other problems: the editor's default font comes out about twenty times too large, and opening a study's dictation in the player should not freeze the window while it waits for the player. Reports should go back to the server in a format it knows. Some callers of the transcription loader also need to pass only the transcription list.

When the editor's font is set up, the configured size in points is multiplied by 20 and passed both to `textControl1.Selection.FontSize` and to the `Font` constructor for `textControl1.Font`. The selection expects twips, so 12 pt becoming 240 is right there. The `Font` constructor takes the size in points, though, so the control's base font ends up at 240 pt instead of 12. The fix is to pass `fontsize` unchanged to `Font` and keep the ×20 conversion only on the selection. I'll also reword the comment so it says the multiplication belongs to the selection. The rounding note about `Convert.ToInt32` still holds for that path: 10.5 pt becomes 210, and an exact half rounds to the even number.

The save and approve code elsewhere in this form reads the report into `txTransText` through a call that returns the editor's content in the study's `text_type`. That method doesn't exist yet, so I'm adding it here, next to the other editor helpers. Its mapping is TX to plain text, RT to RTF, HT to HTML, and PD to WordprocessingML bytes encoded as Base64. Each format maps directly to a `StringStreamType` or `BinaryStreamType`, so a switch on the type code is simpler than a lookup table. The open question is what to do with a type I don't recognise, including a null one. I could throw, or I could save as RTF. Throwing would block approval on studies whose type was never set. So I'll save as RTF and set `TranscriptionObj.text_type` to "RT", which means the type code posted with the content matches what was actually written. This is a deliberate side effect and it belongs in the summary comment. I still need to confirm that the posting code reads `text_type` after the gather step, not before.

Opening the dictation waits on the player's socket, and running that on the UI thread would freeze the form. I'll add a `backgroundWorker1_DoWork` handler that only calls `OpenDictation`. I need to check that the designer actually wires this handler to the worker's DoWork event. I also need to check whether `OpenDictation` touches controls directly; if it does, those calls have to be marshalled back to the UI thread. Running the worker while it is already busy would also throw, so the code that starts it needs a look.

`LoadTransInfo` gets default values: `false` for the reload flag and `null` for the facility template. That lets the new callers pass just the list without changing what existing callers get. It already logs both values, and a null template prints harmlessly.

The two `LoadTemplateFromMemory` calls name `DocumentServer.FileFormat` through the namespace imports. With the imports in the partial class files being cleaned up, the short name `DocumentServer` probably no longer resolves cleanly. Writing it out as `TXTextControl.DocumentServer.FileFormat.InternalUnicodeFormat` removes that dependence, and the merge behaviour is unchanged.

Tests should check that, for a configured 12 pt, `textControl1.Font.Size` is 12 while the selection size is 240, and that 10.5 gives 10.5 and 210. For the content method, each known type should come back in its format: PD should decode from Base64 into a loadable WordprocessingML document, and HT should be HTML. An unknown or null type should produce RTF and leave `text_type` as "RT". A call to `LoadTransInfo` with only the list should behave the same as one passing `false` and `null`.